Enum members declared without an explicit value come out with no constant today. Something like `enum E { A, B, C = 5, D }` should give A = 0, B = 1, C = 5 and D = 6, as C# requires, with each value typed to the enum's underlying type. Anything that reads these constants (emitted metadata, case labels, folded expressions) is wrong for the most common way enums are written. While I'm in the file, the long header comment should also be tightened and should say which parse-tree shapes the binder reads.

The lazy constant lookup checks whether the field is unevaluated, or has no ConstVal and is not already in the `evaluating` set. If so, it builds a new FUNCBREC, passes `field.GetConstExprTree()` to BindConstInitializer, and stores the resulting EXPRCONSTANT's ConstVal. If the result is not an EXPRCONSTANT, it stores `new CONSTVAL(null)`. For an enum member with no `= value`, the expression tree is probably null. Nothing ever produces a number for that member, so it ends up with a null constant. The binder has no rule for implicit enum values.

The fix belongs in this same lookup, because it already handles laziness and cycles. I first check whether the tree is null, and I skip BindConstInitializer in that case instead of passing it null. If the tree is null and the owning class is an enum, I find the previous member. I walk `ClassSym.FirstChildSym` by NextSym up to the field and keep the last MEMBVARSYM I pass. I get that member's constant by calling the lookup recursively. Then I convert its `GetLong() + 1`, or 0 when there is no previous member, to the fundamental kind of the underlying type. The underlying type is `UnderlyingTypeSym`, or int if that is unset. I use NumKind and ConvertConst for this. A field that is neither an enum member nor has a tree still falls back to a null CONSTVAL, as it does now.

I considered handing out values in order while the enum is declared. I rejected that because constants are already evaluated on demand here, and an explicit initializer can refer to other constants, even later ones. Going through the recursive lookup means `B = A` or `C = D + 1` chains resolve the same way explicit initializers do. It also keeps the existing `evaluating` guard in place, so a cycle through an implicit member is still caught rather than recursing without end.

There are edge cases. The first member gets 0, and so does a member whose predecessor yields no constant. A member after an explicit value continues from that value. GetLong over the underlying value probably works for unsigned types, but ulong values above long's range need a look. What happens when the previous member is the underlying type's maximum also needs a look: ConvertConst is called with `false` as its third argument, and that probably means unchecked. The walk assumes enum members appear among the class's children in declaration order. Non-field children are skipped by the `as MEMBVARSYM` test.

The header comment has become a dense reference. I am compressing it: entry points first, then a short note on the parse trees the binder reads (CAST as BINOP, ?: as QUESTION over COLON, foreach/using as FOR nodes, checked blocks as LABELSTMTNODE, try-catch-finally nesting, PARMMOD flags on arguments, CONSTVALNODE literals), then statement and expression shapes. In doing so I make some points explicit. Decimal arithmetic becomes static calls. Compound assignment uses the simple ASSG form only for locals and for fields of locals or statics. ISPOSTOP applies to a used postfix. Nearby FUNCBREC files get small formatting cleanups, where single-statement braces collapse onto one line with no behaviour change.

Tests should cover these cases:
- A plain enum numbers from 0.
- A member after an explicit value continues from it, and that covers a negative explicit value too.
- An enum with a non-int underlying type such as byte or long produces constants of that type.
- Implicit members are usable as switch case labels and in constant folding.
- A member referenced before its predecessors have been evaluated still gets the right value.
- A self-referential initializer chain through an implicit member is still reported rather than hanging.